Opening an indicator from a file clears the existing condition builders immediately. If the user then cancels the file dialog, their current work is lost for nothing. Cancelling should leave the editor untouched. Opening a file should also leave no stale condition controls behind, so a later load starts clean.

Right now openFromFile_Click calls RemoveAllConditionIndicatorBuilders as its first statement, before the OpenFileDialog is even shown. A Cancel therefore still wipes every condition builder the user had. I'll move the call inside the DialogResult.OK branch, ahead of the deserialization. Clearing only once the user has committed to a file is the obvious fix. I could have kept the early call and tried to restore state on cancel, but that would be far more work for the same result.

There's a second problem inside RemoveAllConditionIndicatorBuilders. It disposes each builder but apparently never empties indicatorElementConditionsUserControls, so the list keeps holding disposed controls. After disposing I'll clear the list so the next load doesn't work with dead entries. Other places that rely on that list still need a look.

Tests should check that cancelling the dialog keeps the existing builders. They should also check that loading twice in a row leaves only the second file's conditions.